Each service names the four data-source modes of RequiredDataSource differently. The plant service uses Unspecified, OnlyServer, OnlyLocal and OnlyLocalDontUpdateFromServer. The labour, work and other services each use their own set. Some names say the opposite of what the code does: in the other service, OnlyFromServer reads local data first. Callers cannot tell from a name which behaviour they get, and mistakes are easy. I want one consistent vocabulary for the four modes across all services, with names that describe what each mode does, and no change in behaviour.

The plant service switches on RequiredDataSource in GetHeaderAsync, GetEntryAsync, CreateEntryAsync, UpdateEntryAsync and DeleteEntryAsync. There are always the same four behaviours. The first needs a connection and throws NotConnectedException without one. The second touches only the offline store. The third tries the offline store and falls back to the server on any failure, without writing the server result back, except in UpdateEntryAsync, where it only stores the entry locally. The fourth uses the server when ConnectivityService.IsConnected() is true and the local store otherwise. The plant default is Unspecified, which is that fourth, server-when-connected path.

The labour, work and other services switch on the same enum type, but each uses its own member names: NoMatter and RequireServerData, SmartOrServer and OfflineOnly, CurrentIfConnected and OnlyIfConnected. The enum probably carries several aliases for the same four values, one set per service. That is the real problem. Nothing ties OnlyLocalDontUpdateFromServer to OfflineOrServer except reading both switch bodies. Worse, the other service labels its local-first branch OnlyFromServer.

I will settle on four names that describe the order of sources: Server, Local, LocalFirst and ServerFirst. Each name maps to a behaviour, not to the old spelling. Server is the connection-required path. Local is the offline-only path. LocalFirst is try-local-then-server. ServerFirst is server-if-connected-else-local. I could leave the old names as aliases and only add new ones. That would keep the confusion, and a reader would still meet four spellings per value. So every service moves to the same four names, and ServerFirst becomes the default parameter everywhere, matching what each default already did.

Inside the plant file, the internal callers need the same treatment. The sync path calls CreateEntryAsync, GetEntryAsync, UpdateEntryAsync and DeleteEntryAsync with the server-only mode, and those become Server. The cleanup of abandoned deleted entries, the local-entry removal after sync, and the local header check for unsynced edits use the local-only mode, which becomes Local. The header refresh after SaveHeaderDescriptionAsync becomes Server. A few comments still refer to OnlyServer by name. They still describe the behaviour correctly, but they are worth a follow-up so the old vocabulary does not linger.

The main risk is a silent mismatch. If an old alias had a different underlying value from the name I map it to, a switch would fall into a different branch with no compiler error. So I have to check the enum definition and map by branch body, never by how similar the names look. If the old aliases are dropped from the enum, the compiler will flag every remaining caller elsewhere, such as view models or other services, and those need the same mapping. Named-argument calls like requiredServerData: RequiredDataSource.Local need the same update. I also need to check whether any switch relies on a default branch for an unrecognised value.

Tests should confirm that behaviour does not change. Calling each service method with no mode argument should take the server-when-connected path when connected and the local path when not. Server should throw NotConnectedException when offline. LocalFirst should fall back to the server when the offline store throws, and should not store the result. For the plant service, the sync flow should still create New entries on the server, and should still delete abandoned entries only locally.